The data-access helpers that every screen uses to reach the SQL Server tables have a name that says nothing about what they are. The freight lookups, distributor lists, user records, pricing tables, dealer discounts and server-time calls all go through them. Someone reading the freight loading code, or any other caller, cannot tell from the name that it talks to the database. The helpers should have names that say plainly they are SQL data access. Every caller should use those names, and the program should behave exactly as it does now.

In this file there are two loaders, GetFreightDataFromDatabase and GetFreightDataMoundsFromDatabase. Each pulls three tables through GALMELIN_Quavivan: freight data, freight group data and freight rep data. The first loader uses "FreightData", the table name from PDU.Instance.FGD_TableName, and "FreightRepData". The second uses the ".Mounds" variants. Each fetch is retried in a while loop for as long as the result is null, with a delay between tries. Then the group rows are attached as Rows, and the rep dictionaries as Distributors, onto the freight entries whose keys match. The class name GALMELIN_Quavivan is unclear, and so is its sibling GALMELIN_Operations, which supplies GetSQLServerTime elsewhere. Nothing in the prefix tells a reader that these are the SQL Server access layer.

The fix is a straight rename to SQL_Quavivan and SQL_Operations, applied at every call site. I considered keeping the old class as a thin forwarder or adding a using alias, so that only some callers would need touching. I decided against it. The point is that readers see one meaningful name everywhere, and a leftover alias would keep the unclear name alive in new code. Because the call sites are plain static calls, a rename lets the compiler find any I miss.

In this file that means all twelve references in the two loaders, the first call and the retry call for each of the six fetches. Elsewhere the same change is needed in several places. The UI code loads distributor contacts and companies, and it also has its own freight loader that uses the fully qualified PlayDesigner.Utilities form. The settings screen and the main window fetch user data, and the pricing refresh calls GetChildCapFallHeight. The quote code calls GetDiscountAdjustment, GetSFDiscountAdjustment and GetSQLServerTime. The class declarations themselves have to be renamed too. I still need to check whether they sit in files whose names should follow, and whether any reflection, config or string lookups refer to the old names. The fully qualified calls suggest the namespace stays PlayDesigner.Utilities, so the using directives probably do not change.

Behaviour must not move. The table name arguments stay as they are, and so does the PDU.Instance.FGD_TableName lookup. The retry loops keep their current shape, including the unqualified ThreadDelay in the first loader and Utilities.Utilities.ThreadDelay in the second. The foreach merges keep their ContainsKey guard, so group or rep entries with no matching freight key are still skipped. The unbounded retry loops are a separate matter that this rename leaves as it is, and I should not widen the change to rework them here.

There are two risks. One is a name clash: if some other type or member named SQL_Quavivan or SQL_Operations already exists in scope, an unqualified call could bind to the wrong thing. I should search before renaming. The other is partial coverage, which the build settles, since any call left on the old name fails to compile once the class is gone.

For testing, a clean build is the main proof. Beyond that, a test of the freight loading path against a known dataset should pin down three things. Freight entries receive their Rows and Distributors by key. Keys present only in the group or rep data are ignored. The Mounds tables stay separate from the main ones. A quick manual check of user data retrieval, the distributor lists and quote generation, including the server date, would confirm the renamed helpers still reach the same tables.